In the Orbis trades reconciliation page, the export handler keeps the company lookup and the user lookup in two DataTables named Dt3 and Dt4. Those names say nothing about what the tables hold. Anyone reading the header-building code has to trace each query to learn which table gives the "Download By" user name and which gives the company name in the last header slot. The names should make that plain. The page must behave exactly as it does now.

Right now the handler sets up DtInsert, Dt1, Dt3 and Dt4. When Session["userid"] is present, it fills Dt3 from tbl_master_company (cmp_Name for the session's LastCompany) and Dt4 from tbl_master_user (user_name for the session's userid). Then Dt4.Rows[0][0] becomes the "Download By:" text in Header1. Header[1] holds Header1, and Header[3] takes Dt3.Rows[0][0] as the company name. The code works. The trouble is that the numbered names hide which query feeds which header slot, so mixing them up in a later edit is easy.

I'm going to rename the two tables to dtCompany and dtUser and change every use of them. That means the two declarations, the two GetDataTable assignments, the Header1 line and the Header[3] line. Renaming is better than adding comments, because a comment beside Dt3 can drift away from what the code does, while a name travels with every use. I'm leaving DtInsert and Dt1 alone, since their uses are elsewhere in the method and need a separate look. I'm also not touching the queries, the Replace("'", "''") escaping, or the Rows[0][0] access. An empty result behaves the same as it does today.

I still need to search the rest of the method for any other reference to Dt3 or Dt4. If one is missed, the build breaks, so the compiler will catch it. Since behavior doesn't change, a test should only confirm that the exported header still has the user name after "Download By:" in the second slot and the company name in the fourth.